In the settlement screen's player info component, the two status marker fields are named after the child objects "1" and "0". Readers have to work out which one means ready and which means not ready. The fields should have names that say what each marker shows, so the toggle logic reads clearly, with no change in behaviour.

Right now SettlePlayerInfo keeps two Transforms, state1 and state0. In setup they are found as children "1" and "0" under Status. The state toggle then scales one of them to Vector3.one and the other to Vector3.zero. When state is true, "1" is shown and "0" is hidden, so "1" is the ready indicator and "0" is the not-ready one. The names only echo the hierarchy names, and that is why the toggle is hard to read at a glance.

I'll rename the fields to readyMark and notReadyMark and keep the Status.Find("1") and Status.Find("0") lookups unchanged. The scene hierarchy stays as it is, and any prefab references keep working. Renaming the child objects too would be more invasive and could break the prefab, so I'll leave them. Both fields are private, so nothing outside the class should break, though a quick search for other uses is worth doing. Behaviour must stay identical: a check should confirm that a true state shows the "1" child and hides "0", and that false does the reverse.